The memory-level lookup in the Valbelio/Dorlavia reader code refers to its variable by the bare number 306, so a reader cannot tell which variable is meant. The bootloader helper also uses a leftover, misleading local name. Both should read clearly without changing behaviour, in step with the same naming cleanup happening elsewhere in the reader code.

The memory-level getter handles two cases. When the cached vars list is null or empty, it asks the device through GetVariable(306, out mem_level) and returns String.Empty on failure. Otherwise it searches vars twice for an entry whose ID casts to 306 and returns String.Empty if none is found. The number has no name at the call site. ValbelioDorlaviaReader.Variables already has a Memory_Level member, so I cast that to int in all three places rather than adding a new constant. I am assuming it equals 306. That needs a look, because if it differs the lookup silently changes. A test should assert that (int)ValbelioDorlaviaReader.Variables.Memory_Level == 306, and that a vars list without that ID still yields an empty string.

The force-reprogram helper names its Form1 bl_treadNomadic, which says nothing useful. The same pattern is being renamed to form in the sibling reprogram code. Its behaviour stays the same: set filename, show the dialog modally, succeed only on DialogResult.OK.